When Calculate > New Data targets the CCode "<Null>", the old records for that PCode with no CCode are never found. The existing-record count comes back as zero, so the user is not asked whether to replace them, and batch mode deletes nothing. Each run adds a second set of values next to the earlier ones. The Trophic State Index and Aggregate calculations seem to have the same flaw. Choosing "<Null>" should find, count and replace the existing null-CCode records in the same way any named CCode does. Otherwise repeated calculations pile up duplicate data.

In frmCalcNew, the count and both deletes (the batch path and the "replace" button path) build a filter of the form PCode='…' AND CCode='…' from strCCodeOut. When the user picks "<Null>", that filter becomes CCode='<Null>'. The inserts store "<Null>" as a real null, so the literal comparison matches no rows. nExistingRecords is zero, the frmSelectOption prompt is skipped, and the new values sit next to the old null-CCode records. frmCalcTSI builds the same CCode='…' filter for its count and delete, so it has the same gap. frmCalcAgg counts with only CCode='…' and has the same problem. Its QCode, SCode and LCode values may also reach later code as the literal "<Null>". That later code still needs checking.

In frmCalcNew I will work out the CCode clause once, before the retrieval, and reuse it in all three places: " IS NULL" when the code is "<Null>" (compared case-insensitively), and the quoted, quote-doubled equality otherwise. A narrower fix would turn "<Null>" into an empty string and compare with CCode=''. I am not taking that path, because the stored value is null, not an empty string, and an empty-string comparison still finds nothing. In frmCalcTSI I will put the same conditional inline in its count and delete. In frmCalcAgg I will convert all four codes from "<Null>" to "" at the point they are read, and the count will use IS NULL when CCode is empty. I need to check that the empty values then behave correctly in the inserts and in the text of the message box.

Edge cases. The check has to ignore case, so "<null>" also matches. Quote escaping must still apply to real codes. The journal count is taken before any delete, so it should now report the number of null-CCode records that were replaced. The PCode part of each filter does not change.

The frmCalcNew menu test should demonstrate the replace path. I will seed an existing Q7 record with a null CCode on a third date, pick "<Null>" as the output CCode, and answer the new replace prompt with btn1 (delete and replace). The test then waits for exactly two Q7 rows, and only the two computed values, 68 and 77, should remain under CCode IS NULL. The old third-date record must be gone. Today that prompt never appears and three rows would remain, so the test fails before the fix and passes after it.